The UI tests are too loose and repeat each other. The settings-dialog test waits only for the "PosMode" label to show "Standby" or "Navigate", so it can pass even when the unit has not switched mode. A separate standby/navigate test does the same round trip again. The tests should confirm that the unit itself changes mode, and cover that round trip once. Test helpers also should not depend on members added to production forms only for testing.

The settings test clicks tsbStandBy and then waits up to 5000 ms for Text(window.Form, "PosMode") to read "Standby". Later it clicks tsbNavigate and waits for "Navigate". Neither wait looks at window.Unit.PosMode. The label can change before the unit acts, so the dialogs may be exercised against a unit that is not yet in standby. StandbyAndNavigateSwitchTheUnit already makes the stronger check: PosMode == 1 together with "Standby", then PosMode == 0 together with "Navigate". Its only extra value over the settings test is that unit check. I'll move both combined conditions into the settings test, before the HeaveFilter dialog opens and after the final navigate, and then delete the separate test. The round trip runs once, and the dialog steps stay under the stricter precondition.

Related cleanup: the MessageBoxes helper reads box.Message, and CryMsgBox has that property only for the helper's use. I'll have the helper read the first Label in box.Controls instead and drop the property. That assumes the message label is the first Label in the form's top-level controls, which still needs checking. I'll also point the Records doc comment at DataAnalysis.cs, the code that actually parses records, instead of a notes file. The tests must still pass within the same 5000 ms limit.